Two small glitches in the main window. The controller slot list shows "Profile:" followed by nothing when a slot's profile path is an empty string, where it should say "none". Also, closing the window while it is minimized or maximized stores the wrong window size, so the next launch opens at a bad size.

The slot text uses Global.ProfilePath[i] ?? "none". That only catches null. An empty string, which is probably what an unassigned slot holds after loading settings, goes straight into the label and leaves it blank. I'll use string.IsNullOrEmpty so both null and empty show "none". A whitespace-only path would still show as is, and I'm not changing that here.

In OnClosing the window saves ActualWidth and ActualHeight into Global.FormWidth and Global.FormHeight before Global.Save(). When the window is maximized those are the maximized size. When it is minimized they are probably tiny or otherwise not the user's real size. RestoreBounds gives the normal-state bounds in every window state, so I'll save its Width and Height instead. I also need to check that RestoreBounds isn't Rect.Empty at that point, because then the size would be infinite or NaN. Tests should check that an empty profile path shows "none", and that closing while maximized or minimized saves the normal size.